On the gynaecology consultation form, saving a new entry and then pressing Save again tries to insert a second time instead of updating. Picking a species that has no breeds crashes the breed list. Some load and save failures are quietly turned into a label message and the page carries on. The visit ID from the address is also written to the page as raw text. The form should update after the first save, handle breedless species, make failures visible, and display the visit ID as encoded text.

After a successful save, the code calls FollowUp() when qtype is "Insert" and shows "added successfully". It leaves btnSave.Text alone. The save path probably picks insert or update from that caption, so a second click inserts again. I'll set the caption to "Update" right after FollowUp() so the next click takes the update path. ddlSpeciesType_SelectedIndexChanged calls CopyToDataTable on the result of dt.Select("SpeciesID=..."), and that throws when no rows match. I'll check the row count first and fall back to dt.Clone(). An empty table with the same columns still binds cleanly to the "Breed" and "BreedID" fields, so the dropdown ends up empty instead of erroring. lblVisitID gets the query-string value as-is, so I'll run it through Server.HtmlEncode before it goes into the label.

Two catch blocks only write ex.Message into lblError and continue, which can leave the form half-filled with no real error raised. I'll rethrow after ClearLabel so the failure propagates. The label text may then never render, but a hard failure is easier to notice and test than a silent partial state. The same fixes apply to the sibling consultation pages.

Tests should pin down three things. Saving, then saving again, should succeed both times, and the stored Diagnosis should match what was entered. A patient whose species has no breeds should still load and change species without error.